The methods that add meta tags to admin and default pages depend on a header builder and a literal control that are not set up inside the methods. The pages then probably fail to build, or repeated calls carry over earlier header text. Each call should produce its own clean header block.

GetAdminHeader is static and appends meta tags to StrAdminHeader without creating it. Both it and GetDefaultHeader also probably go on to use HeaderLit to put the text into the page. Neither name is declared in either method. As written, this either fails to compile or falls back on shared fields. For the static admin method, shared static state would be bad. In ASP.NET, concurrent requests would write into the same builder, and the text would pile up across calls. So I create a fresh StringBuilder and a new Literal at the top of GetAdminHeader, and a new Literal in GetDefaultHeader.

GetDefaultHeader already resets StrDefaultHeader on every call. I leave that as an instance field and only add the local literal. A local literal is the right choice either way, because a control instance cannot be added to more than one page's header. I still need to check that no fields named StrAdminHeader or HeaderLit remain that other code relies on. A test should call GetAdminHeader twice on separate pages and confirm each header holds the meta tags exactly once.